This is a small readability cleanup in the ICS (Internet Connection Sharing) switch tool. The startup check for the "Off" argument calls ToString() on a value that is already a string, which is noise. The connection collection is named `ser` in both the turn-on and turn-off routines, a name that says nothing about what it holds. I'd like these tidied so the code reads clearly. Behaviour has to stay exactly the same: only an exact, case-sensitive "Off" as the first argument turns sharing off.

The startup handler reads e.Args, checks that at least one argument exists, and compares e.Args[0].ToString() against "Off". Those arguments are already strings, so the ToString() call does nothing. Calling Equals straight on e.Args[0] gives the same ordinal, case-sensitive comparison. The Length check still guards the index. A null element can't occur in a command-line argument array, so dropping the call adds no null risk. The comment above the check describes the current contract, and that contract doesn't change.

In both the sharing-on and sharing-off routines, the result of netSharingManager.EnumEveryConnection goes into a local named `ser`. That is a vague name, and the foreach loop just below iterates over it. I'm renaming it to conCollection in both places so the declaration and the loop match. It's a local variable, so nothing outside each method depends on the name. I still need to check each method body for any later use of `ser`, and if I find one, rename it as well so the code still compiles. I'm keeping the names of the INetSharingEveryConnectionCollection type and the loop variable nc as they are. Pulling the shared enumeration into a helper would be a bigger refactor than this cleanup calls for.

No behaviour changes. A test would pin down how the arguments are read: "Off" leads to ICS_OFF, while "off", "OFF", any other value, or no argument at all leads to ICS_ON. Beyond that, the build succeeding is the main check for the rename.